The loop in FriendHelperSelect that builds helper buttons holds each helper's entry in a local named `json`. That generic name says nothing about what the object holds, and it makes the loop harder to read next to the JSON array and the button it fills. Please give it a name that shows it is one helper's data, with no change in behaviour.

For each element of the array from DBManager.Instance.GetHelperData(), the loop copies the entry into a new Boomlagoon.JSON.JSONObject. It instantiates a FriendButton. If monster_id is 0, it sets that id to 1 on the copy. Then it passes player_name, current_level, is_friend, monster_id and monster_level to SetFriend. The only problem is the variable name `json`. Next to `jsonArrayResult` it blurs which is the collection and which is the single entry. I will rename it to `helperData`, which fits the method name GetHelperData and the helperButton it fills.

This is a pure rename of a method-local variable. I keep the declaration outside the loop so the structure stays the same. The copy-before-rewrite and the zero-to-one monster_id fallback stay exactly as they are, and so does the zero-padded button name. No other file refers to a local, so nothing else needs to change. A quick check is that the helper list still renders and that a helper with monster_id 0 still shows monster 1.